The connector and transformation-element classes in the InventorInternal namespace refer to the Revit connector and transformation enums as `Revit.ConnectorType` and `Revit.TransformationElementType`, and the project does not build. Inside this namespace, `Revit` does not point at the Revit API namespace where those enums live. The code should refer to the intended enums so the project compiles. Behaviour must stay the same: the same connector-type mapping and the same JSON for these properties.

The `Type` getter switches on `ConnectorType`. It maps PipeConnector, DuctConnector, ElectricalConnector, CableTrayConnector and ConduitConnector to Pipe, Duct, Electrical, CableTray and Conduit, and maps everything else to None. It stores the result in the `connectorType` field. The logic is fine. The trouble is name lookup. C# resolves a leading `Revit` by checking the enclosing namespaces from the innermost outward. `Autodesk.BIMContent.Inventor.API.InventorInternal.Revit` exists, because its `Enums` child is imported elsewhere, so `Revit` binds to that namespace rather than to `Autodesk.BIMContent.Inventor.API.Revit`. The enums are probably not there, so the code does not compile.

I could write `global::Autodesk.BIMContent.Inventor.API.Revit` or add a using alias. Prefixing with `API.` is shorter. It resolves because lookup reaches `Autodesk.BIMContent.Inventor`, whose member `API` is found before the unrelated `Autodesk.BIMContent.API`. I still need to check that no namespace or type named `API` sits closer, inside InventorInternal. The same qualification goes on the property, every case assignment and the backing field here. It also goes into `CeTransformationElement` and the manager's `ElementType` comparisons. Since the enum type is the one meant all along, serialization should not change. A test should check each mapping, check that an unmapped `ConnectorType` yields None, and round-trip `Type` and `ElementType` through JSON.